A lock or unlock signal for one slot/module pair in the Profibus protocol handling is locking or unlocking other slots too: any slot with the same number, and every slot whose allowed modules include that module. The signal should affect only its own slot, and only when that slot allows the module. Otherwise users see unrelated slots lock or unlock.

The handler takes the slot number and the module number out of the id string and then filters SlotData. It selects entries where the slot number matches OR the allowed modules contain the module ID. Because the two tests are ORed, one signal sets IsLocked on the target slot and also on every other slot that happens to allow that module. The comment above the filter states this broad behaviour, but it is not what a per-slot signal should do.

The fix is to AND the two tests, so that only the slot with this number that also allows the module is updated, and to rewrite the comment to match. One edge case follows from this: if the numbered slot does not list the module, nothing changes at all. I think that is right, but callers may depend on it and still need a look. A test should build two slots that both allow a given module, send a lock signal naming one of them, and check that only that slot's IsLocked changes.